The application-server connection API takes two parameters named valueA and valueB, and its doc comments describe them the same way. A caller can't tell which is the host and which is the port without reading the URL-building code. Give these parameters and the stored fields self-describing names so callers pass them in the right order.

ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name, so valueA is the host and valueB the port. The names themselves don't say that, so the summary has to explain the mapping. The same opaque pair runs through Set_Appserver on the interface and on KBeInedu. KBeInedu also stores them in g_valueA and g_valueB, which InicializaServer reuses to reconnect. Both are strings, so the compiler won't catch swapped arguments.

I'm renaming the parameters to host and port everywhere and renaming the fields to g_host and g_port. That way the summary can state the URL form directly. I'm not changing the types (for example making the port an int) or adding a Uri overload, because either would change the public contract. This change alters no behaviour: the URL string, Abort of the old channel and KnownTypesBehavior all stay as they are. Callers that use named arguments with valueA/valueB probably exist elsewhere and still need a search. A test can confirm the endpoint address is built as host:port followed by the contract name.